When a player logs in, the weapon cache shows none of their weapons. The client loads wrestlers and currency before continuing, but it never asks the server for the player's weapons. Weapons should be loaded as part of startup, so the cache and the equip flow show the player's actual weapons.

LoadPlayerAfterBlueprints waits for the wrestler, currency and weapon-cache-limit blueprints. It then fires GetWrestlers and RefreshCurrency and yields until both callbacks have set their flags. Nothing fetches the weapon list, so ResourcesData.Weapons stays empty until some later action fills it. The server answers the weapon list as message 12100. I'm adding a GetWeapons op for it, plus a 12100 handler that clears the dictionary and rebuilds it, which is a cleaner fit than patching individual entries.

Building a WeaponItem probably needs the weapon level blueprints, so the first wait should also include WeaponLevelDataManager.Instance.IsLoaded. Otherwise the handler might run before that data exists. I'll add a third flag, weaponsDone, set in the GetWeapons callback, and make the final wait require it along with the other two. That way nothing continues until weapons are in place. Like the other calls, this doesn't look at the success value: a failure still unblocks startup, and it just leaves the list empty. A test should open the roster hub's weapon cache from a fresh start and check that the expected weapons are listed, strongest first, and that one can be equipped.